The viscometer rpm-to-shear-rate conversion factor of 1.703 is hard-coded in more than one place. The hydraulic flow-curve code has its own constant, and so does the Clark hole-cleaning mud. The two copies can drift apart. Every calculation should take the shear rate of a viscometer speed from one shared definition, so that all models agree.

Today this file defines ShearRatePerRPM = 1.703 and uses it twice when it builds a stress-versus-rate function. In the custom-method branch it divides the incoming shear rate by the constant to get an rpm before calling GetCalcRheology. In the fallback branch it multiplies each RPMData.RPMs value by the constant to build the interpolation points. The Clark mud class keeps its own RatePerRpm with the same value. CustomMethod.GetShearRate already turns an rpm into a shear rate, so the factor effectively lives in three places. I want to drop both local constants and go through CustomMethod.GetShearRate. For the fallback points that means GetShearRate(t). For the reverse conversion there is probably no inverse helper, so I divide by GetShearRate(1). That stays correct only while GetShearRate is linear in rpm, and I still need to check that it is.

Besides this file, the Clark mud's least-squares log fit has to call Hydraulic.CustomMethod.GetShearRate on each point's rpm. A test should confirm that the flow curve and the Clark fit both give the same numbers as before at the standard rpms. For example, 300 rpm should still map to about 510.9 1/s.